The category string built from the TPBF settings row is malformed whenever the row has both an expanded category list (tbf_elehhct) and a main category code (tbf_codhhct). The code is glued straight onto the last list item, so it reads as one wrong category. The list and the code should come out as separate comma-joined entries.

Right now the function takes the settings row chosen by nRiga, expands tbf_elehhct through PDB_EspandiCategorie, and appends tbf_codhhct with no separator before it. Then it adds "|" and tbf_codhhsf. With a list of "A,B" and a code "C", the category part becomes "A,BC", not "A,B,C". Anything that later splits on commas probably sees a category that does not exist and misses both B and C. The doc comment even calls this "followed directly", so I am updating that wording to match the join.

I only want the comma when both sides have text. If I always added one, an empty expanded list would start with a comma, and an empty code would leave a trailing comma before the "|". So the check covers both the expanded list and tbf_codhhct. The "|" and tbf_codhhsf part does not change. I still need to confirm that the spaces really get stripped after this point, as the comment promises. A test should cover four cases: list and code both set, only the list set, only the code set, and both empty. In each case the part before "|" should have no leading, trailing or doubled commas.